Two explanatory comments in the market-data subscription code, one in SubAllMarketData and one in UnSubAllMarketData, run past the line width the rest of the file keeps to. They should be rewrapped so the source reads consistently, with no change in behaviour.

SubAllMarketData and UnSubAllMarketData each start with a comment about how subscribers are matched. Each comment has a line that runs longer than its neighbours. The first explains that a delegate is matched by equality and gets its own free key, starting from its hash code. The second says that removal finds the entry whose delegate equals the one passed in, just as subscription does. Both comments are accurate, so the job is purely layout: I move the trailing words onto a second comment line and leave the wording and meaning alone.

No logic changes. The Any check, the GetHashCode starting key, the FirstOrDefault lookup and the null check on keyValue.Value all stay as they are. No test can tell the difference, so a build that compiles is enough. Other long comments elsewhere in the project probably deserve the same treatment, but I would check them first.